Gray-scale images are being identified with the wrong colour-space ID. The single-channel gray check should key on the dedicated gray ID. That way 8-, 16- and 32-bit gray images are recognised consistently with the rest of the library, and gray results are created with that ID.

Right now the validation builds `isGray` by comparing `colorSpace.Value` against `ImGearColorSpaceIDs.I`, plus `channelCount == 1` and a bit depth of 8, 16 or 32. Anything that is not gray and whose colour-space value has a low byte other than 1 throws InvalidParameter. The frequency-domain code and the conversion sample both use `I` the same way. Gray pages are being identified by that ID rather than by `Gy`, so the gray check is tied to the wrong identifier. I swap `I` for `Gy` in the comparison and leave the channel-count and bit-depth conditions and the low-byte fallback exactly as they are.

The same swap goes in the FreqIP result-page construction, its UnsupportedColorspace guard, and the ConvertColorSpace call in the sample, so producers and checks agree. Other references to `I` probably exist and still need a look. A test should confirm that a 1-channel `Gy` image at 8, 16 and 32 bits passes, and that a non-gray image whose low byte is not 1 still throws.